Three editor behaviours need fixing. Opening text from a URL should get the same source processing as other ways of opening text. Deleting a layout configuration should leave a valid active layout and refresh the frame. The built-in default layout should not be stored as if the user had saved it.

There are three problems. When text is opened from a URL, the handler calls FEditEngine.OpenTextFromUrl and stops there, so the source processing that other opens probably go through via ProcessSourceOnNewOpenText never runs. In HandleRequestDeleteConfigurationEvent, the configuration is removed from FLayoutConfigurations and only the combo box is refreshed. If the deleted entry was the active one, FActiveLayoutConfiguration still points at it and the layout frame still shows it. The third problem is in the default-selection routine. When no active configuration is found, it builds one with CreateDefaultLayoutConfiguration and also adds it to FLayoutConfigurations, which mixes a synthetic default into the user's list.

My fix has three parts. I call ProcessSourceOnNewOpenText after a successful URL open. On delete, I call SetDefaultActiveLayoutConfiguration, which already ends by updating the combo box, and then ConfigureLayoutFrame, so the active selection and the frame both recover. I stop adding the default to the list. I still need to check that nothing else expects the default to be in the list, such as persistence code or combo box indexing. Tests should cover three cases: deleting the active configuration, deleting the last configuration, and the list not growing when the default is created.